The item list class for the checkbox combo box keeps a reference to its owning combo box that nothing ever reads. A popup class also exposes a Content accessor with no visible callers. This dead state makes ownership look more tangled than it is. The list should be a plain collection, and the unused accessor should go.

CheckBoxComboBoxItemList is a List of CheckBoxComboBoxItem. Its constructor only stores the owner in _CheckBoxComboBox, and no member ever reads that field. The list control builds two of these lists, one for _Items and one for the temporary toAdd, and it passes _CheckBoxComboBox both times. The list control keeps its own _CheckBoxComboBox reference anyway, so nothing depends on the list knowing its owner. I will delete the field and the owner-taking constructor so the class falls back to the implicit parameterless one, then update both construction sites here.

I am removing the constructor, not keeping it as an overload, because keeping it would leave the misleading coupling in place. Every other place that constructs the list still needs a search. The popup's Content property also needs a caller check before I remove it. A test should show the dropdown still fills its checkbox items from _CheckBoxComboBox.Items and that building it behaves as before.